The PDF conversion form probably does not compile: it refers to a page-count table name, a report-to-subreport map table name, and the filler text that pads short ids to three characters, but none of these are defined. The form should build and behave unchanged.

The form's load and conversion code probably uses names for two DataTables and for the padding that turns one- and two-character ids into three-character ones, but nothing in the class declares them. Related forms and helper classes seem to have the same gap, and the fix declares what each one uses, either in the form itself or in a shared constants class. Here I keep them private to the form because nothing else should depend on them. The table names are "tblPageCntPdf" and "tblReportMapSubRp". The padding is "00" in front of a one-character id and "0" in front of a two-character one, and I will note that rule next to the values.

I still need to check how the padding is applied, so that an id that already has three or more characters is left alone. A test should convert ids of lengths one, two and three and check that each result has three characters. It should also confirm that the tables built under these names are the ones the later lookups read.